Two balancing values in the inventory item logic are hardcoded: the competence level used for an expert's quick estimate, and the share of the price increase the shop pays when a forger works on an item. They should live with the other employee-type tuning values so they can be adjusted in one place.

Right now QuickEstimate calls Utils.EstimatePriceForItem with a literal competence of 8, and the forging path charges Mathf.Ceil of the price difference times a literal 0.3f, converts it with System.Convert.ToInt64, passes it to PayForShop, and adds it to paid. Both literals are really properties of employee types: the expert's quick-estimate skill and the forger's cost rate. Buried here, they are easy to miss when rebalancing, and other code that wants the same figures (UI text showing the forge cost, for example) would have to copy them.

I'll define named constants on EmployeeTypeMethods, since that already groups employee behavior, and reference them here. The values must stay 8 and 0.3f so behavior is unchanged. The cost constant must be a float so the multiplication and Ceil behave as before. I should check for other places that repeat these literals and point them at the constants too. A test can confirm that the forge charge still equals the ceiling of 30% of the price increase, and that a quick estimate still behaves as it does at competence 8.